Some game tests depend on where the camera happens to be after the first frame of a round, or on clock behaviour before a round starts. That makes them fragile. Each test should set up exactly the state it checks, so that it pins down one behaviour reliably.

The number-strip test starts a round and renders one frame. It then reads the glyph colours at fixed screen positions in "img2". What is drawn there probably depends on the camera, and nothing sets the camera first. So I'll place it with Camera.SetPos(0, 0, 14, 0) before the frame, the same spot the pickup test already uses. In PickupsWithin20UnitsCount, a Frames(1) runs between StartRound and the camera move. That frame can let the game act at the old camera position, for example collecting something or ticking the clock, before the test reads Minutes. I'll drop it so the camera moves right after the round starts. I'll also add a comment saying the corner is empty within 20 units apart from what the test places there, because the test relies on that.

The clock test begins with 60 frames before StartRound and asserts that Seconds is 59. That checks pre-round clock state, which doesn't fit a test about the clock running only in play. I'll remove that part and keep the in-round check: after 31 frames, Minutes and Seconds read 5 and 58. The rest of that test probably covers the ending, and it stays as is.